GlobalTool still reaches the language and config managers through the ValbeRo namespace. It also imports the AES and Manager namespaces, which it no longer needs. The managers it uses now live under QWLib. GlobalTool should compile against QWLib and keep its current behaviour. Money formatting still switches to K/M for language types above 1. The notch-screen check still reads the "IsNotchScreen" config.

GlobalTool touches managers in two places. The money formatter asks MonoManagerBase<LanguageManager, ILanguageManager>.Instance for the current language type. If that type is above 1 and the format is not TypeWestern, it forces formateWestern_KM. The notch-screen check reads "IsNotchScreen" from ManagerBase<ConfigManager, IConfigManager> and only treats the exact string "true" as a notch. Both are fully qualified with ValbeRo, but the managers now sit in QWLib. Other code already treats manager interfaces as QWLib types, for example QWLib.IURLManager in MysteryShopManager. So I am requalifying both calls with QWLib and leaving the conditions untouched: the "> 1" comparison, the TypeWestern exclusion and the string.Empty default.

I'm keeping full qualification rather than adding a using, because GlobalTool sits in the global namespace. Fully qualified names keep it from becoming ambiguous if ValbeRo is imported elsewhere. The AES and Manager usings look unused in this file, so I am dropping them. I still need a build to confirm that nothing else here depends on them. A test should check two things: a language type of 2 yields K/M output for non-western types, and the notch flag is true only when the config value is "true".